The data tests for waterBoard7 look for the copied data files and for the repository root starting from the test runner's base directory. When the runner's own folder is not the program's build output folder, the config XML files are not found and the source-root lookup can fail. The tests should find these files wherever the runner is hosted, by starting from the folder where the build puts the program and its data.

Today the DataTests constructor takes AppDomain.CurrentDomain.BaseDirectory as the base folder. It globs config*.xml from there into a temp directory. LangKeysInSource also starts from BaseDirectory and walks up parent folders until it finds src/mdiMain.6.cs. The build copies data/ next to the program's assembly, but the runner's base directory can be a different folder. In that case the glob finds nothing, or the upward walk starts in the wrong tree, and the tests fail for reasons that have nothing to do with the data.

The folder that reliably holds the copied files is the one containing the assembly that defines cG. So I will compute it once from typeof(cG).Assembly.Location and keep it in a static readonly field, sBase, which both the constructor and the static LangKeysInSource can share. I prefer this over asking the runner for its directory or using Environment.CurrentDirectory, which the tests already change. While I'm in LangKeysInSource, I'll also make it return List<string> instead of IEnumerable<string>. A test that runs against the real runner should confirm that the config files get copied and that the src root is still found.